The shared core project no longer builds. Wherever a signature, field or return type says just `View`, the compiler picks up the project's own `NorroTec.Core.View` namespace instead of the Xamarin.Forms control type. The same code should compile again with its behaviour unchanged.

`createLayout` and `AddView` take a bare `View`, and the same pattern appears in the cell-view interfaces, pages, home buttons and `WebPage`. The project has a `NorroTec.Core.View` namespace. From inside any `NorroTec.Core.*` namespace, C# finds that namespace while walking the enclosing namespaces, and it does so before it looks at types brought in by `using Xamarin.Forms`. So `View` means the namespace, not the type. The home button files have a related error: `using NorroTec.Core.Page.HomePage` names a class as though it were a namespace, so it should become a `using static` to reach the nested `IHomePage`.

I could rename the namespace, but that would touch every file in it and its callers. I could add a per-file `using View = Xamarin.Forms.View` alias, but that hides the clash and a later file can trip over it again. Writing `Xamarin.Forms.View` in full is explicit and local. I need to find every remaining bare `View` used as a type, and that probably includes files inside `NorroTec.Core.View` itself. Interface members and their implementations (`Detail`, `Details`) must change together so the signatures still match. The real check is a clean build; behaviour should not change.